The routine that writes changed alarm, input, alarm-output and filter settings to the module wraps every register address passed to `mm.WriteDevice` in a `(uint)(...)` cast. The addresses are already unsigned, so the casts only add noise, make the seven near-identical write blocks harder to scan, and can draw redundant-cast warnings. I want these calls to read cleanly, with the address expression passed straight through. The registers written, the order of writes, the byte payloads and the retry loop must all behave exactly as they do today.

The write routine runs in a do/while loop that repeats while any field state is still `FieldStatus.Changed`. Inside it, one `for (uint i ...)` loop per setting group (eight entries for `ALARM_LEVEL_MAX`, `ALARM_LEVEL_MIN`, `ALARM_CFG` and `INPUT_CFG`, two for the `ALARMOUT_*` groups) checks each entry. For an entry that has changed, it marks it `Unblocked`, copies its bytes into a shared buffer with `BitConverter.GetBytes(...).CopyTo(bytes, 0)`, and calls `mm.WriteDevice` at `REG_x + (i * 2)`. `FILTER` gets the same treatment at `REG_FILTER`. Every address expression is wrapped in `(uint)(...)`, and for `REG_FILTER` that wrapper covers a bare constant.

Since `i` is declared `uint`, `i * 2` is `uint` arithmetic. If the `REG_*` constants are `uint`, which their use as addresses suggests, the sum is already `uint` and the cast does nothing. Before I drop it, I need to check two things: how each `REG_*` constant is declared, and the parameter type of every `WriteDevice` overload. If a constant turned out to be `int`, the expression type could change, and the call might then bind to a different overload or fail to compile. The compiler will flag that case, but overload selection is the subtle part, so I'll confirm it directly rather than trust the build alone.

I'm removing the casts rather than, say, adding a local address variable or a helper that does the "mark unblocked, serialize, write" step. A helper would shrink the repetition, but that is a bigger refactor than asked for, and it would touch the state handling the loop depends on. Stripping the casts keeps every write visibly the same while removing the clutter. If anything, I'd consider the helper as separate follow-up work.

There is essentially no edge-case risk in the arithmetic itself. The largest offset is `7 * 2` added to a register constant, so overflow isn't a realistic concern, and the computed value is the same with or without the cast when the operands are already `uint`. The shared `bytes` buffer handling stays as it is. The buffer is reused across writes and only overwritten from offset 0. Whether a shorter value leaves stale trailing bytes depends on its length and on how `WriteDevice` uses it. That is an existing behavior I'm not touching, but it's worth a look separately.

The change stays within this method. Other read or write paths in the module may use the same cast pattern, and I'll probably scan for them. I'll keep this edit to these write calls, though, so it stays easy to review as a pure cleanup. No caller or data structure needs to change, because the field-state arrays, the loop bounds and the termination condition all stay the same.

A test should pin down the full sequence of writes. With a fake `mm` that records each `(address, bytes)` pair, I'd mark a mix of entries as `Changed` across the groups, including index 0 and the last index of an eight-entry group and both entries of a two-entry group, plus `FILTER`. The test then asserts four things: the recorded addresses equal `REG_x + i * 2`, the payloads match `BitConverter.GetBytes` of the values, the order matches, and every touched state ends as `Unblocked`. Running that test before and after the cleanup and getting identical output is the evidence that nothing changed.